In the schedule editor, clicking OK when the activation and inactivation dates are equal shows the validation message, but the schedule is saved anyway, edited description included. An OK that fails the activation-date check should save nothing of the schedule, so the user can fix the dates without losing the stored record.

The recovery handler reads the bound fields with formDataBinder.Recupera, rebuilds the selected timetables, then applies the activation state to the edited Escala. When that throws a WKConsistenciaException it shows the message and returns normally. The OK path calls Editor.Recupera and then always calls Editor.Grava and Editor.OnInclusao. The caller never learns that the activation step was refused, so the record is written with the new description. I am adding a form-level flag, estadoAtivacaoInvalido. The handler resets it at the start and sets it in the catch block. The OK path skips Grava and OnInclusao when it is set. Rethrowing the exception would mean reworking the existing message handling and the finally block, so the flag is the simpler fix.

A test should select schedule 1, change the description, and enter equal dates. It should check that OK returns exactly the message "As datas de ativação e de inativação não podem ser iguais." Then it should reopen the program and confirm the description is unchanged. I am also disposing the dialogs opened with ShowDialog.